This file still refers to the old account and note classes, which have been renamed across the project, so it no longer builds alongside the other files. It needs to use the current class names without any change in how it behaves.

The file creates an account object when a contact is missing its work phone, fax or email. It builds one from accountID and copies values such as telNo across. Separately, when a Booking.com review arrives, it creates a note, sets UserID to SdlCache.Interfaces.BDCReviewUserID, and writes a description telling staff to open and reply to the review. Both places still create SdlAccount and SdlNote. The rest of the project now uses GarletorAccount and GarletorNote, with the same constructors and static members such as GetName, so these two lines are probably the last compile errors in this file.

The fix is a plain substitution of the type names. I'll leave SdlCache alone, because it keeps its name elsewhere. The "//Generate a new SdlNote" comment is now stale but harmless. Any other uses of the old names in this file still need a look. A test should check that the project builds and that the contact fallback still fills telNo from the account. It should also check that a review note is still created with the review user ID and the same description.